Reloading the VIP configuration fails. When the config is loaded a second time, for example after a config update fires the load callback again, every level is already in the VIP dictionary and adding it again throws. Reloads should replace the old entries cleanly.

The loader reads the VIP config into tempList through FileUtil.loadConfig, passing OnLoadConfig as the callback. It then calls Init on each VipData and uses Add to put it into m_DicVipData, keyed by level. Nothing empties the dictionary first. The old comment even says the dictionary must not already hold the level. A second load therefore throws on the first level that is already stored. The callback probably lets a config update re-run this load, as it does in PrivilegeManage, and that second run is exactly the case that breaks. I'll clear m_DicVipData before the loop so every load starts from empty.

Switching to the indexer instead of Add would also stop the exception, but it would hide levels that really are duplicated inside one config file. It would also leave stale levels in place when a newer config drops them. Clearing keeps the duplicate check and removes stale entries. I'll clear before the null/empty check, so an empty config leaves the dictionary empty. That is probably right, but I should check that readers can handle an empty dictionary. The comment needs trimming to the per-file uniqueness rule. PrivilegeManage has the same bug with m_dicPrivilege and gets the same fix. A test should load twice without throwing, check that levels missing from the second config are gone, and check that duplicate levels in one file still throw.